When the single remote record fetched from getService has a different compare key than the local master object, GenericReplaceSingularAsync deletes the remote record but then never creates the replacement. The remote side is left with nothing, and the caller gets null as if nothing happened. A compare-key mismatch should end with the master object posted and returned, just as a missing or unkeyed remote record does.

Right now the final step posts masterObject only when `!PredicateMatchKeyNullOrZero<T>(objectKey, existingObject)` holds. That condition looks at the remote object's own key. In the mismatch branch the remote record is deleted through GenericDeleteAsync, but the local existingObject still carries its positive key. So the post check fails and the replacement never happens. The old comment even says a post happens "only when the remote side had no positive key", which is exactly the gap. I will add a second reason to post: `!PredicateMatchOnKey<T>(objectCompareKey, masterObject, existingObject)`. I considered clearing the key on existingObject after the delete, or setting a flag there. Reusing the same compare predicate that chose to delete keeps the two decisions in step without changing the object's state.

Order matters. The key check comes first, so when the remote object is missing the OR short-circuits, and the compare predicate probably never sees a null. I still need to confirm that PredicateMatchKeyNullOrZero treats null as "no key". I also need to check whether the delete is guarded by something like a null deleteService. If it is, a mismatch could now post without deleting, and that might create a duplicate. The summary comment needs the same update. Tests should pin three cases. A compare-key mismatch should delete, then post and return the posted object. A matching record with a positive key should only put and return null. A missing remote record should post.